In the dialog under VelriTro.DialogBox, the first column of listView1 shows "层级名称" (layer name). The field behind it, however, is called listViewIP. That name suggests an IP address column, and there is already a separate listIP column, so anyone reading or editing the designer code can easily mix the two up. The field should get a name that matches what the column displays. The visible column text and width stay as they are.

In the designer code, the first ColumnHeader of listView1 is declared, created and configured as listViewIP. Its Text is "层级名称" and its Width is 115, and it comes before layerRelation, listIP and listMac in the Columns.AddRange call. The name is simply wrong for what the column holds, and it sits right next to listIP, which really is the IP column. That is a maintenance trap. I'm renaming the field to listLayerName. That keeps the "list" prefix used by listIP and listMac and says the column holds the layer name.

Because this is a generated designer file, the rename has to touch every spot where the field appears. That means the field declaration, the instantiation, the entry in the AddRange array, and the property block along with its comment header. The column order, text and width stay the same, so the UI looks the same at runtime. I'm told no other code file changes, which probably means nothing in the code-behind uses listViewIP by name. I'll still search the project so a stray reference doesn't break the build. I'll also check that no resource entries are keyed on the old name, and that opening the form in the designer does not regenerate the old name. There is no behaviour to test beyond the form compiling and the first column still reading "层级名称" at width 115.